The after-insert/update trigger Trigger_TRX_TrasyPowiazania_AfterUI flags only one contractor when a single statement touches several route-link rows. The other contractors never get KON_CzyWysylac set, so their changes are not queued for sending. Every contractor referenced by the affected rows should be flagged, whatever the row count.

Today the trigger body, outside the ZALTARENSerwis, ZALTARENSerwisApp and SQLRemoting application names, updates KON_Kontrahenci and sets KON_CzyWysylac = 1. It filters with KON_ID IN (SELECT TOP 1 isnull(TRX_KONID,0) FROM INSERTED). TOP 1 with no ORDER BY returns one arbitrary row, so a multi-row INSERT or UPDATE marks a single contractor and silently skips the rest. Even the C# comment above the text admits this. The intent is clearly to flag every contractor whose links changed, and triggers fire once per statement, not once per row.

The simplest fix is to drop TOP 1 so the subquery returns every TRX_KONID in INSERTED. I won't rewrite it as a join, because the IN form already handles duplicates and leaves the KON_CzyWysylac = 0 guard and ROWLOCK hint as they are. Null TRX_KONID still maps to 0, which probably matches no contractor. The comment in obj._Text's wrapper needs updating too. A test should insert several TrasyPowiazania rows in one statement, each with a different contractor, and check that all of those contractors are flagged.